The value given with the "-p" option is stored in a variable named march_list, yet it ends up as the compiler's directory prefix. It has nothing to do with the -march= options. The name misleads anyone reading or extending the argument parsing. It should be renamed so it clearly reflects that it holds a directory prefix.

Today the "-p" case reads its value with GetStringOption into a local string called march_list. Later, in the image compile path, that value is assigned to compiler_image.DirPrefix right before Compile is called. Nothing else I can see uses march_list. The real architecture selection goes through the -march= prefix check in the default branch and the req_march list. So the name suggests a link to architectures that does not exist, and it is easy to confuse with req_march.

The fix is a pure rename to dir_prefix. It keeps the empty-string default, the same option, and the same assignment to DirPrefix, so behavior stays the same. I'm not adding new handling, such as validating or normalizing the prefix, because that would widen the scope. The declaration, the "-p" case and the DirPrefix assignment all need to change together. A test should confirm that "-p somedir" still reaches DirPrefix unchanged, and that leaving out "-p" still gives an empty prefix.